Several loops and helpers in Evdania.Viewer.Core use the generic name `obj` for the variables that walk diagram nodes, reader rows, render objects and list entries. That makes the code harder to read and search. Each one should get a name that says what it holds, with behaviour left exactly as it is.

In this file, the context-menu builder walks `view.Selection.Backwards` and `FindNode` walks a `GoDocument`. Both call the loop variable `obj` and then cast it with `as DiagramNode`. The name hides the fact that the item is a Go object before the cast, and `obj` is used in many unrelated places across the project, so searching for it is noisy. I am renaming both loop variables to `goObj`. Other names the code suggests are `node` and `item`, but `node` is already taken by the cast result, and `goObj` keeps the raw GoObject apart from the DiagramNode. The same cleanup goes into the other files: `elementName` for the reader string, `renderObject` and `child` for the render objects, and `eintrag` for the list box entries.

This is only a rename. Nothing else in the loop bodies changes: the casts, the null checks and the `node.Name == name` comparison all stay as they are. The real risk is a leftover reference to `obj` or a clash with a local in the same scope, and the compiler will catch either one. No new tests are needed beyond the existing build. A quick check that `FindNode` still returns the matching node, and that the context menu still lists the selected nodes, is enough.